The shop goods item view throws and fails to render when a goods entry's buy coin count string is empty or not a valid number. The price label should still display: use the raw coin count when the buy count is unusable, and otherwise show zero.

Right now the view sets `_buyBetText` by calling `long.Parse(_goodsInfo._buyCoinsCount)` and passing the result to `FormatUtil.MoneyFormatFull`. `_buyCoinsCount` is a string that comes with the goods data. If it is empty, null or malformed, `long.Parse` throws. That aborts the rest of the setup, so the unit text and the diamond/chip handling after it never run. Nearby code already formats `_rawCoinsCount` with `MoneyFormatFullWithoutSymbol`, and elsewhere that value stands for the undiscounted amount. That makes it a sensible fallback when no buy count exists.

I'll use `long.TryParse` on `_buyCoinsCount`. If that fails, I'll `TryParse` `_rawCoinsCount` into the same variable. If both fail, `buyCount` ends up 0 and the label shows a zero amount instead of crashing. I prefer this to wrapping the call in try/catch because it needs no exception path and lays out the fallback order plainly. A test should cover three cases: a valid buy count, an invalid buy count with a valid raw count, and both invalid. For each it should check the formatted text and that the rest of the setup still runs.